The GrafcetUserControl designer forms draw the "Init" and "*" (star) buttons with a custom owner-drawn button, but different forms use different classes for it. One form uses SymbolButton with a ButtonSymbol enum, and another uses DrawTextButton with a ButtonDrawText enum. These are duplicate ways of doing one job. Maintaining them separately invites drift in how the buttons look and behave, and it makes it unclear which class a new form should use. The goal is for every form to share one owner-drawn button type and one enum for its drawn text. The Init and Star buttons should look and behave exactly as they do today.

In this designer file, buttonInit and buttonStar are declared as SymbolButton and built from that class. Their DrawText property is set to ButtonSymbol.Init and ButtonSymbol.Star. Another form in the same namespace builds the same two buttons from DrawTextButton and sets them from ButtonDrawText.Init and ButtonDrawText.Star. The layout is the same in both forms: the same anchors, locations (200,18) and (168,18), the buttonInit size of 35×24, and the Arial 8.25 font on buttonStar. So this is one control that has been written twice under two names. The real problem is duplicated code, not a bug in either class.

I am consolidating onto a single class, OwnerDrawButton, with a single enum, OwnerDrawButtonText, that has Init and Star members. Keeping one of the two existing names would also work. But each old name only makes sense in its own form, and a neutral name suits both uses better than picking a winner. The property is still called DrawText. That keeps every designer assignment a plain type swap, so the property name and the serialized property stay the same.

In this file I change the two `new` expressions, the two DrawText assignments, and the two private field declarations at the bottom. Nothing else in the designer code changes: no location, size, anchor, font or name. The other designer file gets the same treatment. The new class and enum have to exist in the project and carry over the drawing logic from whichever old class was more complete. I still need to check that the two old classes actually draw Init and Star the same way before I merge them. The old SymbolButton, ButtonSymbol, DrawTextButton and ButtonDrawText should probably be removed afterwards. I also need to search for any other forms or code-behind that still refer to them, because any leftover reference will break the build once they are gone.

The designer may regenerate these files. The enum's namespace-qualified name has to match what it writes, or the form will fail to load in the designer. For testing, both forms should build and open, and the buttons should render their Init and star glyphs as they did before. A small check that each OwnerDrawButtonText value still maps to the expected drawn output would be worthwhile.